The program's headless command-line modes need to build and behave reliably so a test suite can drive them directly. Today the entry point does not match the flasher's connect API. The sniff mode's offset selection mixes number types across its branches. PDF export needs the Windows-1252 code page, which .NET does not provide by default, so it fails unless something registers it. The desktop app and the headless modes should both export PDFs, and `--sniff` should keep reporting the correct kind, chip and offset for each image.

`Main` goes straight into argument matching. Nothing there makes code page 1252 available, but PdfReport writes WinAnsi text through that encoding, and on modern .NET that lookup fails unless the code-pages provider is registered first. I'll register `CodePagesEncodingProvider.Instance` as the very first statement of `Main`, before the headless checks, so every path gets it: self-test, sniff, the probe and the GUI. The Avalonia test host probably needs the same registration, because it builds `App` without going through `Main`.

In the sniff mode, the offset expression starts with a `(uint)` cast for the bootloader arm. The remaining arms are plain int literals inside nested conditionals, and those nested conditionals are not constants. Their int type then has to reconcile with the uint arm, which is at best fragile and depends on how the compiler types the conditional. Suffixing 0, 0x8000, 0xE000 and 0x10000 with `u` makes every arm uint, so the values and the "0x" + hex formatting stay as they are. A merged image should still print "offset=0x0", and an unknown kind should still land at 0x10000.

The probe path calls `esp.Connect(enterBootloader: true)`. The named argument has to match the parameter name `EspLoader.Connect` now has, which is probably `autoReset`. I should confirm that the meaning is still "reset into the bootloader" and not something else.

Tests should run the CLI for `--sniff` over an app image, a bootloader, a partition table, OTA data and a merged image. They should check each output line exactly, including ESP32 giving a bootloader offset of 0x1000. They should also run `--selftest` and the Modbus modes end to end.